In the additional-data window, the "Finish all" button does exactly what "Finish" does. The user expects it to take the remaining steps as they stand and then finish. Any step that cannot be passed, such as a mandatory reason that has no value yet, should stay on screen so the user can answer it. For example, a refund of a scanned ticket should ask for its cancellation reason and then book the amount its window computed.

Right now the `_finishAll` button's click handler calls `_manager.Finish(false)`, the same as `_finish`. So "Finish all" finishes from the current step and never visits the steps after it. I want it to move forward the way Next does, as long as the manager's `EnabledActions` includes `GoToNextEnabled`, and call `Finish(false)` only once no further step is enabled.

The trap is a step that refuses to advance. For example, a missing mandatory answer probably makes `GoToNext` report a message and stay on the same step. If I looped only on the enabled flag, that case would spin forever. So before each `GoToNext(false)` I capture `AdditionalDataControl` and compare it by reference afterwards. If it is unchanged, I return and leave that step shown without finishing. A second press of "Finish all" then resumes from there.

A test should drive a scanned-carrier refund and press "Finish all" without a reason. It should see the "value is required" message and the reason step still shown. After choosing a reason and pressing again, it should see the refund booked with the computed amount and the reason attribute.